The target wizard's settings class still works with the old stored-connection types: ExchangeServerConnection, Office365ServerConnection and EwsServerConnection. Those types have been renamed to ExchangeConnection, Office365Connection and EwsConnection, and the rest of the code now uses the new names. That includes the impersonation rights processor and the console's Exchange service. Until the settings class follows, it is out of step with its callers. The goal is for the settings to build from, and convert back to, the renamed connection types, with no change in behaviour.

Today SettingsExchangeConnection has two constructors, one taking an on-premises connection and one taking an Office 365 connection. The first forces UseOnPremisesExchange to true and keeps the domain separately. The second passes false to the base and uses the principal name as both email and logon name. Convert(Guid) builds a stored connection back from the settings. The on-premises branch reads AdminUser and the EwsEndpointOnPremises values plus Domain. The Office 365 branch keeps only email and password. All of these signatures name the old types. Other code such as ApplicationImpersonationRightsProcessor already passes EwsConnection, ExchangeConnection and Office365Connection, so this file has to use the same names.

I'm doing a straight rename. I could add adapters or keep the old names as aliases, but that would leave two sets of names to maintain when the rest of the code has moved over. Constructor argument order and the Convert logic stay the same. In particular, the on-premises branch still reads AdminUser rather than AdminUserDescOnPremises, and the Office 365 branch still drops the endpoint and domain. Any other call sites of these constructors or of Convert probably need the same renaming, and I still need to check that.

A test should round-trip both kinds of connection through the settings and back. It should check that the converted connection has the same concrete type, carries the ID passed to Convert, and keeps the SMTP address, principal name and password. For on-premises it should also check autodiscover, server name, URL and domain. Useful cases are an explicit server with a URL, autodiscover with empty fields, and Office 365.